The world-interaction scripts are full of null checks written with an explicit `(bool)` cast on Unity objects and manager singletons, such as `if ((bool)AudioMgr.GetInstance())`. The cast adds nothing. It makes the checks harder to read and is out of step with ordinary Unity C# style. The ventilation interaction and its sibling interactions should use the plain implicit form. Behaviour must stay exactly the same, so that later work on these scripts is easier to read and review.

Every guard in the ventilation interaction casts to bool before testing. That covers `premoddedState`, `postmoddedState`, `runningVehicle`, `aniSequence` and the `GetInstance()` results of `MessageMgr`, `AudioMgr`, `AchievementsMgr` and `GameOverMgr`. For a `UnityEngine.Object`, writing the reference directly in an `if` condition already calls its implicit bool operator, so the explicit cast is redundant noise. Dropping it changes no semantics. Destroyed objects still test false through Unity's override, just as they do now. This assumes the managers' `GetInstance()` returns a `UnityEngine.Object` subclass. That is probably so, since the casts compile today, but I should confirm it.

I'm keeping the change purely cosmetic. I will not rewrite the checks as `!= null` or `?.`, because the null-conditional operator bypasses Unity's destroyed-object check and would quietly change behaviour. I'm also leaving the logic alone, even where the comments point at oddities. The break path sets `isChecking` and repeats the state swap, message and sound on every call. The game-over branch sets the flag again each frame while checking stays on. Fixing those belongs in a separate change.

The same pattern appears across the other interactions: GameOver, KillByBread, DrinkWhisky, GeneStove, IceSlip, LawnmowerBreak and probably more. I'll sweep them in one pass for consistency. No new test asserts on syntax, but existing play-mode behaviour should be unchanged. One thing worth pinning down is that an unassigned optional reference, or a missing manager instance, is still skipped without an exception.